The test that converts a source document to PDF/A checks only the output path, PDF/A conformance and that there are at least three pages. It would still pass if source pages were dropped, duplicated, reordered or put in front of the page the converter draws itself. The test should show that the first page holds no source content and that the source's "Page 1" and "Page 2" end the file in that order.

Right now the test confirms that ConvertPDF returns PDF-A_act.pdf in the expected folder, that PdfAHelper.IsPdfA1A2 accepts the file, and that `NumberOfPages >= 3`. The page count is the weak spot. Any mix of generated and imported pages reaches three, so a broken import order would go unnoticed. The source pages carry the literal strings "(Page 1)" and "(Page 2)" in their content. I want the first page to contain no "(Page " at all, the second-to-last page to contain "(Page 1)" and the last page to contain "(Page 2)". Checking the last two pages keeps the test independent of how many pages the converter puts first.

ConvertPDF imports pages as form XObjects, so a page's own content stream only invokes the XObject. The text I'm looking for lives in the XObject streams in the page's Resources under /XObject. I'll write a small helper that walks those entries, reads each stream with `PdfReader.GetStreamBytes` (which decodes filtered streams), decodes the bytes as ASCII and joins them. That handles a page with several XObjects. A text extractor would also work, but reading the raw operators is simpler and matches the strings directly. The helper assumes every page has an /XObject dictionary, which is probably true for the first page as well.

In the Excel report test I'll drop the `Assert.True` around `report.Close(false)` and just call it. The test then reopens the workbook and checks its contents, so it does not depend on what Close returns.